On the login screen under Mono, the title and the masked PIN field can come out blank or cut off. Mono does not draw a label's text when the font is taller than the label, and both labels are sized too tightly for their fonts. The title and the asterisks for the typed digits must always show, or users cannot see what they are entering.

In the login control, uc_title sits at (9, 46) with a Total_Height of 30 and a 20pt MyriadProRegular font. lbl_pin sits at (178, 76) with a size of 240×36. Mono skips drawing text whose line height is more than the label's height, so a tight box means no text at all, not just clipped text. The fix is to make each box at least as tall as its font's height. I am not shrinking the fonts, because the layout is meant to be read on the LCD. I grow the title to 34 and move it up to y=42, so its bottom edge stays at 76 and it still sits right above lbl_pin. lbl_pin grows to 40 while keeping its location. Its lower edge moves down, so I still need to check that it does not overlap the digit buttons below.

The test should type "1234", find lbl_pin, and check that its text is "****". It should also assert that pin.Font.Height is no greater than pin.Height, read on the UI thread, so a later font or size change cannot quietly bring back the blank field.